The SPS2003 project's source files carry many `using` directives that are no longer needed. Some of them bring in duplicate type names, such as a second `GroupCollection`. We want the unused namespaces removed, with any name clashes resolved so the code still builds. That makes the files easier to read and keeps type references unambiguous.

In this file `GetTargetGroups` returns a bare `GroupCollection` and builds its result with `new GroupCollection()`. The file imports both `Talnelio.Common.Security` and `Talnelio.DE2.BusinessLogic.Collections`, so which type that name means depends on the imports. I want to drop the `Collections` using. It looks unused apart from possibly supplying a same-named collection. To make the meaning explicit, I'll write out `Talnelio.Common.Security.GroupCollection` in full for both the return type and the constructor. I'm choosing that over a using alias because the name appears only in this one method, and spelling it out avoids a file-wide alias that could hide other conflicts.

Callers of `GetTargetGroups` still need a check that they expect the `Talnelio.Common.Security` type. The other files get the same treatment: unused usings and aliases removed, `QuickGraph` switched to `QuikGraph`, and a clashing `PropertyType` made fully qualified. The tests that matter are that the project compiles cleanly and that `GetTargetGroups` still returns uniquely named groups.